The recipe code in the image layer uses a local variable named `recipem` for the native recipe pointer, both in `Create()` and in the method that fetches a group recipe. The name is unclear and slows down anyone reading the interop code. Give it a descriptive name that matches the cleanup of misspelled locals elsewhere. Behaviour must not change.

Both methods declare an IntPtr called `recipem`. In `Create()` it is the out parameter of `DppMWCreateRecipe`, and after the error check it is stored in `procHandle`. In the group-recipe method it receives the result of `DppMWGetGroupRecipe` and is then passed to the `Create(IntPtr, out recipe)` overload. It is unclear what the trailing "m" is meant to mean. What the variable actually holds is a native recipe handle, so I'll call it `recipeHandle` in both places. That matches the `procHandle` field and the `ProcessHandle` property it sits next to.

This is a rename of locals only. It does not touch signatures, the error handling through `DPPMWare.IsError`, or the order of calls, so callers need no changes. The same cleanup in the other image files fixes `toltalColorSaturation`, `finded`, `tmp_strInfo` and `num`/`denum`, and this rename follows the same pattern. No new test is needed. The existing recipe creation and group-recipe retrieval tests should pass unchanged, and a clean build confirms that no stale reference to the old name is left.